When an administrator signs in with security on, the server-side security context has no loaded user of its own. Rights checks that read the logged-in user then throw, so the navigation tree fails to load after login. Server-side checks should use the signed-in caller when no user is loaded.

Today the User property on this security context returns only what GetProperty(UserProperty) holds. On the server's shared context no user is ever loaded into that property, so User is null. IsAdmin reads User.UserType directly and throws, and any rights check that goes through User fails the same way. Once the client has signed in through LoginCommand, the caller's B2NIdentity probably lives on Csla.ApplicationContext.User. I make User fall back to ApplicationContext.User?.Identity, cast as B2NIdentity, whenever the property is null. A user that is explicitly loaded still wins.

I keep the fallback inside the getter rather than loading the identity into the property. That way the shared instance is not tied to one caller. If the caller hasn't signed in, or the identity is of another type, the fallback yields null, so IsAdmin still throws. I update its summary and the one on User to say so.

The sign-in test should go past login and load the navigator tree with NavigationTreeItemEditList.SelectNavigationTree. It should assert that a freshly seeded tax payer appears among the children, and then clean up the seeded data.